Hall purlins ordered for all surfaces of a roof do not hold up. Picking a surface and choosing the all-surfaces command should put coupling purlins on every surface of that roof, and only that roof. Today the setting is not reliably carried to all the roof's creases when it rebuilds, and it can leak into a second roof that shares section data. The purlins also do not survive when battens are added to the roof afterwards and it is copied and rebuilt. Users expect the purlins to stay until they remove them, whatever else they add to the roof.

The hall purlins dialog writes its values into the crease's HallPurlins settings. When the command targets all creases (sectionIndex below zero), the roof rebuild hands creases their data from the shape properties' copies of the sections. Those copies never get the new purlin values, so they do not last. I will copy the purlin values into every non-verge crease of every section in shapeProps.RoofSections. Verges are skipped because they do not carry hall purlins.

That fix brings a second problem. RoofShapeProperties.Clone probably shares the RoofSections list and DefaultSection with the roof it was cloned from, so a second roof inserted from the same properties would see the first roof's sections. Writing into the shared sections would then switch purlins on for the other roof too. I will override Clone to give each copy its own list and a new Section built from DefaultSection. Each roof's InitSectionData then fills its own list. The list is a new container; whether sharing the section objects inside it is safe needs a look at InitSectionData, which I expect replaces them.

The battens command buffers (serializes) the roof and rebuilds it. BeamCouplingPurlin has no [Serializable] attribute and no serialization constructor, so the copy cannot carry the purlins. Adding both, passing through to the base, fixes that and probably undo as well. The test should insert two roofs and run strHallPurAllSurfaces on the first. It then asserts that all four non-wind-zone surfaces have coupling purlins, that the other roof's creases have CreateHallPurlin false, and that the other roof has no purlins. Last, it adds battens to one surface and checks that one BeamBattens exists and that every surface still has purlins.